The delivery time-management code checks order types against OrderServiceTypes.Delivery and OrderServiceTypes.PickUp. These names do not match the service-type enum the cash server defines, so courier and pickup availability come out wrong. The courier/pickup switch and the count of other deliveries should follow the order types the server actually allows.

Today the model loads the available order types with GetOrderedAvailableOrderTypes(useCache: true). It sets allowCourierDeliveries when any type has OrderServiceType equal to OrderServiceTypes.Delivery, and allowPickupDeliveries when any type equals OrderServiceTypes.PickUp. Those two flags decide which other deliveries are counted and whether the pickup/courier switch is shown. The service-data enum names its members DeliveryByCourier (2) and DeliveryPickup (4). It has no Delivery or PickUp, and the new Undefined value (0) is meant only as a filter meaning "every order passes".

I will point both checks at DeliveryByCourier and DeliveryPickup, the same members the deliveries list and its filters now use. That keeps courier and pickup detection consistent across screens. Matching Undefined here would be wrong: it is a filter value, not a real service kind. A test should pin down three cases: only courier types sets allowCourierDeliveries alone, only pickup types sets allowPickupDeliveries alone, and both kinds sets both. Other users of the old enum names probably still need a look.